The app-settings property that remembers whether the on-screen keyboard shows in document forms is misspelled as ShowKeybordInDoc. It should be spelled correctly as ShowKeyboardInDoc, so the name reads properly and can be searched for. The document forms should keep their current behaviour.

This form sets _edToggleKeyboard.Checked from _appSession.AppSettings.ShowKeybordInDoc when it opens. After the dialog returns, it writes the toggle's state back so the choice carries over to the next document. The comment notes that the write-back is skipped if the dialog throws. At least two other document forms read and write the setting the same way, so I rename the property on the settings class and update every caller, including these forms. I keep the load and save logic exactly as it is and only change the name.

I still need to check how the settings class persists this value. If the stored key comes from the property name, for example through reflection or serialization, renaming it could drop users' saved choice. In that case the stored key should stay as it is, or be migrated. A test should confirm that a saved keyboard preference still loads after the rename, and that toggling it in one document carries over to the next.